A league team that has been saved with fewer than five athletes does not get its roster back after a reload. The load treats its state as "nothing saved yet" and leaves the team uninitialized. Any non-empty saved roster should restore, so smaller teams persist correctly.

In Team's loadState, any statelist with fewer than 11 entries is taken to mean no data was saved. The function returns early and leaves isLoaded false, so a later call tries again. The comment explains the 11: a count, at least five ids and five lanes. That assumption is wrong. A team can drop to four athletes, for example after removeAthleteFromTeam, and then it saves a count, four ids and five lanes, which is 10 entries. That state is rejected, and an error is also logged when not creating a new game. The real minimum for a save is a count, one id and five lanes, which is 7. An empty team is never written, so anything below 7 still means unsaved. I'll lower the threshold to that and fix the comment. I'm keeping it as a threshold check rather than reworking the guard, because the "retry later" behaviour still matters.

A test should start a new game, save and reload it, and remove one athlete from the first league team. It should then save and reload again and assert that the remaining four ids come back in the same order.